The emitter history list breaks on refresh when a row belongs to a player with no note: setting that reused row again fails instead of showing the player as unknown. Reused user rows also keep stale flags such as attack, rob, king, level, alliance or favorite.

In the user context's note handler, a null note returns early only when ResubscribeOnNoteSet is false. When it is true, the null note falls through to the `_userId == note.Id` comparison and throws. The comment there admits this: such a note arrives with `_userId` already -1. A history row set a second time with the same noteless state probably takes that path, which is why refresh fails. The simplest fix is an explicit null return right after the existing check, since there is nothing to compare or subscribe to.

While in there, I'll make the no-user reset branch clear CanAttackThisUser, CanRobThisUser, KingData.IsKing, Level and the alliance name. It already clears the current-user and favorite flags, so a recycled row shouldn't carry the previous player's values. Likewise, a missing favorite entry should set IsFavoriteUser to false instead of leaving the old value. The test sets one row twice with a noteless state inside a signed-in session and asserts that User.UserId is -1 afterwards.